The debug save-keys job covers F5 quick-save and F9 quick-load, with the cheats on and with them off. It does not cover F4, the key for the debug save list. The list reads F4 only in editor and development builds, so a plain player build should leave it closed. I want the job's output to show that F4 leaves the list closed even with the cheats enabled, so a regression would be caught.

The job's Run method sets things up, turns the cheats on, and presses F5 and F9. After each key it prints the resulting clock or quick-save count. F4 is not checked at all. The DebugSaveLoadMenu handles its key under #if UNITY_EDITOR || DEVELOPMENT_BUILD, and this player is neither. So pressing F4 while CheatController.Enable is still true should leave the menu's private _isOpen field false. Checking this while cheats are on is the meaningful case, because cheats would otherwise be the reason the menu opens.

I'll get the menu through GameplayIngredients.Manager.Get, press F4, and print _isOpen before the cheats are turned off again. The field is private. Setup.Get already reads fields by reflection, so I'll wrap it in a small local helper rather than expose the field. I'll also extend the header comment to say F4 is compiled out. The test should assert the exact line "cheats on, F4: save list open False". If a future build defined the symbol, this line would print True and the test would fail.